Purchase movements save the client's new points balance in the movement's points field, not the points the purchase earned, so movement history reads wrong. Purchases recorded from the client record also earn points by a different formula from the cash desk. That formula ignores the points-per-amount setting and the rounding option. Points are also carried at single precision, so fractional balances drift. A purchase should earn the same points from either place, following the configured rate and rounding. Its movement should show only the points earned. The stored balance should still be the full new total.

Today Mov_Acquisto_Contanti and both Mov_Acquisto_Credito overloads take a `punti` argument as Single. They copy it straight into Mov.Punti and then write Mov.Punti into db_clienti.punti. The callers pass the client's new total: the client record passes Cli.Punti plus the earned amount, and the cash desk passes a rounded cliente.Punti plus earned. So one value ends up in two places. The balance update is right, but the movement row records the whole balance rather than what this purchase added.

I want to keep the argument meaning "new balance", because every caller already computes it that way. The cash desk also applies the rounding mode to the total, not just to the earned part. Inside the routines I will set Mov.Punti to `punti - Cli.Punti` and write `punti` itself into the UPDATE. The other option was to change all callers to pass the delta and let the routine add it. That would move the rounding-of-total logic into the data layer and touch more call sites, so I am not doing it. One caveat: the delta is only right if Cli.Punti still holds the balance from before this purchase. The callers load the client just before the call, but that probably needs a check wherever a stale object could reach these routines. I will widen the parameter to Double so balances like 2.50 don't pick up Single rounding noise. The Replace of comma with dot stays, because the value is still turned into text for the SQL.

The second problem is duplication. The cash desk works out earned points as Opz_Punti / Opz_Punti_val * acq and then applies the rounding mode from Opz_arrotonda. Mode 0 keeps two decimals via FormatNumber, mode 2 truncates, and mode 1 rounds any fraction up. That same block is copied into both purchase paths of Uc_Home. The client record's window instead uses Int(value * Opz_Punti), which ignores Opz_Punti_val and always truncates. I will put the cash-desk version into one shared function on Base and call it from all three places. Then the 25-spent, 1-per-10 example gives 2.50, 2 or 3 everywhere. Moving it keeps the FormatNumber-to-Double round trip unchanged.

In Uc_Home, rounding mode 1 on the final total currently adds one point unconditionally. So a whole-number total gains a point it didn't earn. That needs the same isDecimal guard the per-purchase rounding already uses. While in there, I notice the credit purchase passes `acq` as the credit to deduct, while the displayed remaining credit adds the discount back. So it should pass `acq - pto_sconto`. MovementWindow labels acqcr as "Contanti" and gives plain acq no label. That should become Contanti for acq and Credito for acqcr. db_campagna's SpesaMinima and Sconto move to Double, to match the wider points type.

For edge cases: if the rounding mode is changed between purchases, the delta can include a rounding adjustment of the old fractional balance. That is acceptable, because it reflects the actual change in balance. A zero-point purchase should produce a movement with zero points and leave the balance unchanged.

Tests should pin down the following. With 1 point per 10 and a client at 10 points, a 25 purchase records a movement of 2.5, 2 or 3 by mode, and the balance becomes 12.5, 12 or 13. The same purchase from the client record's window gives identical numbers. A mode 1 total that is already whole is not bumped. A credit purchase with a discount deducts the discounted amount.